The blocking guarded choice `ifb ([cond]) { P }` works only in the probabilistic untimed (PCSP) process model. It cannot be used in real-time (RTS) models, or inside PRTS guards, which now take RTS bodies. Anyone writing a timed model with a blocking condition has no way to express it. We want `ifb` to behave the same in the real-time setting. When the condition is true, it offers a single internal step into the body. When it is false, it offers nothing. Clock constraints must carry through that step unchanged.

Today `ConditionalChoiceBlocking` derives from `PCSPProcess`. Its `MoveOneStep` takes a `PCSPConfiguration` and evaluates `ConditionalExpression` against `eStep.GlobalEnv`. If the condition holds, it returns one τ configuration that moves to `FirstProcess`, labelled `"[ifb(" + cond + ")]"`, with the environment passed on unchanged. If the condition is false, it returns an empty list. The process ID is built from the body's ID, an "@", and the condition's expression ID through `PCSPDataStore.DataManager`, so blocks with the same body but different conditions get distinct IDs. `ClearConstant` rewrites both parts and rebuilds the process. `MustBeAbstracted` and `IsProbabilistic` delegate to the body.

Because of that base class, the construct cannot live in the RTS process tree. That tree works with `ZoneConfiguration`, which carries a `DBM` zone alongside the valuation. I also want PRTS `GuardProcess` to hold an `RTSProcess` body, which ties things further to the RTS types. So I'm rebasing the class onto `RTSProcess`:
- `FirstProcess` and the constructor argument become `RTSProcess`.
- The ID is registered with `RTSDataStore.DataManager`, keeping the same "@" scheme.
- `MoveOneStep` switches to the zone types, and `ClearConstant` to `RTSProcess`.

I could write a separate RTS copy of the class instead. But keeping one definition avoids two diverging ifb semantics, and `GuardProcess` was moved across the same way. `IsProbabilistic` goes away, since it is a PCSP concept that `RTSProcess` presumably doesn't declare.

The key point in the successor configuration is the zone. Passing a condition takes no time and constrains no clock, so the τ step carries `eStep.DBM` as is. I construct it the same way the new RTS processes do, with `false` and the zone. I don't clone the DBM, because nothing here modifies it. If a later stage mutates zones in place, that sharing needs a look. The false-condition case still offers no step. In a timed model that means the process simply idles until something else changes the variables.

`RTSProcess` probably has further abstract members, such as `CalculateIdleTime`, `SetTimer`, `GetProcessAfterDelay` and `GetDiscretEventTransitions`. This class needs implementations of those. Delegating idle-time calculation to the body matches what `GuardProcess` does, since the body's timed operators bound idling from the start. `SetTimer` and `GetProcessAfterDelay` should rebuild an `ifb` around the transformed body. Beyond this class, the parser or builder that creates `ifb` nodes has to hand it RTS bodies. Any code still treating it as a `PCSPProcess`, including callers of `IsProbabilistic`, needs checking.

Tests should pin down the following:
- A true condition yields exactly one τ step, labelled `[ifb(cond)]`, whose environment and zone equal the input.
- A false condition yields none.
- `ClearConstant` returns a new block with both parts rewritten and its ID recomputed.
- Two blocks with the same body and different conditions get distinct IDs.
- Wrapping a timeout body shows idling is bounded by the body's timer.